The product is being renamed from VelviLio to SivitCare. The code still uses the old name in its namespaces, the database context and the localization resource type. It should use the new name throughout, so the codebase matches the product identity and stays consistent.

EdemaReqValidator sits in the Lanronix.VelviLio.Api.Model.FluentValidator namespace. It imports the VelviLio request DTOs, Ef and Ef.Entities.Enums namespaces. Its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes>, which it passes to RaldezaBaseValidator. The project-wide rename means those types and namespaces probably now exist only as SivitCareContext, SivitCareRes and Lanronix.SivitCare.*. I only change identifiers in this file. The validation rules, starting with the PreRegisterId rule, stay as they are. RaldezaBaseValidator keeps its name because it does not carry the product name.

The other validators and services (EpicrisisValidator, DssApprovalValidator, FavoriteSvc, CareLevelSvc and the rest) need the same treatment in the same pass, or the build breaks on mixed namespaces. I still need to check the DI registrations, the project and assembly names, and the resource files. I also need to look for leftover string references to VelviLio. A build that compiles cleanly, plus the existing validator tests passing under the new namespace, is the main check.